Asking for chart data on a material property made by duplicating one onto another material does not give back that property's charts, the way it does for the original property. Users expect a copied Isotropic Elasticity to chart its Young's Modulus values like the original.

Today the chart test covers two cases. Charting the Elasticity data of Isotropic Elasticity gives Bulk Modulus, Poisson's Ratio, Shear Modulus and Young's Modulus. Asking for Density directly charts it through its one table. A property returned by DuplicateMaterialProperty probably comes back as a different kind of object, or is not registered the same way, so GetChartDataQuery does not see it as a property. It then fails to expand it into its tables. I still need to look at how the query decides what it has been given and fix it there. A special case in the duplicate path would miss other ways a property object can be made.

The test should duplicate steel's Isotropic Elasticity onto a fresh material, Chart Copy, in the same container. It then asserts that charting the copy yields Young's Modulus with the first value '200000000000'. That shows the copy carries the real data and is charted as a property, not as an empty or unknown source. The check sits before the project-unit section, so the value is in base units.